Module type constructors wrap each `TypeList<...>.find<T>()` lookup in an explicit cast to `ComponentType` (or `Tech`), even though the lookup already returns that type. This adds noise across many files. The cast-free lookups should be the clean norm, with identical behaviour.

In this constructor, `mComponentTypes` is a `ComponentType[5]` filled from `TypeList<ComponentType, ComponentTypeList>.find<...>()` for DrinksMachine, BarTable, BarTableNoChairs, VideoScreen and DrinkingFountain. Each entry carries a `(ComponentType)` cast. The first generic argument of `TypeList` is already `ComponentType`, so `find` probably returns that type, which makes the cast an identity conversion that does nothing. I still need to confirm that `find`'s declared return is the list's element type and not a base type. If it were a base type, dropping the cast would break the build.

I am removing only the casts. The array size, element order, `mFlags` of 141360 and `LayoutType.Cross` all stay the same. The same pattern appears in the other module types, including `mExtraSizeTech` lookups typed through `TypeList<Tech, TechList>`. I am cleaning all of them together so the style stays consistent. A clean build is the real check. A test could also assert that the bar's component list still holds the same five instances in order.